In the joystick key-binding test, pressing a key that is already bound opens a confirmation box. Cancelling it doesn't help because the same box keeps reappearing on later frames. Cancel should close the box and let the player press a different key, while confirming still applies the key.

When the captured currentButton is already in hash, the code opens a choice box through LoadingOrError.ShowChoiceBoxTip. The confirm delegate calls endTestKey(currentButton). endTestKey runs only on confirmation, so startest stays true in the meantime and currentButton still holds the duplicate key. On every later frame the hash.ContainsKey check passes again and raises the box again. Cancel therefore closes one box but another one opens right after.

My fix is to clear currentButton to an empty string right after showing the box. Because the delegate would otherwise read the now-empty field, I first copy the key into a local, usedKey, and have the delegate call endTestKey(usedKey). I keep startest as it is so capture continues after a cancel.

I still need to check that an empty currentButton doesn't match anything in hash and isn't treated as a real press elsewhere. A test should cover three things: cancel shows the box only once, a new key can then be captured, and confirm binds the original key.